The Amazon Game Circle leaderboard submissions in the game modes go through a clunky generic singleton wrapper and carry redundant casts. They should call the Game Circle manager's own instance directly, so the code reads cleanly. The same scores must still be submitted.

In PuzzleMode, when the Android platform is Amazon, the code reaches the Game Circle manager through AMN_Singleton<SA_AmazonGameCircleManager>.instance. It submits the playtime timer and the current score, each cast to long and wrapped in extra parentheses. The OneMinuteMode and TenMinutesMode classes use the same wrapper to submit cleared cubes. I want every call site to use SA_AmazonGameCircleManager.instance directly. That relies on the manager exposing a static instance itself, which I probably need to confirm before building. It is a naming cleanup and should not change behaviour. The same leaderboard IDs get the same values.

I am leaving the Amazon platform check as it is. In PuzzleMode I am dropping the parentheses around the cast operands only. The (long) casts stay, because truncating the timer to a long is still what the leaderboard expects. A test should confirm that both leaderboard IDs get the same long values as before, and nothing is submitted on other platforms.